The row item class in C1.Data is very hard to read and maintain. Almost every call it makes into the column list, field objects, session, derived views, proxy-row bookkeeping and value-conversion helpers goes through one-letter names such as a, b, j, k, p and q, and the change reason it passes everywhere is ChangeReason.d. Nobody can tell what a line does without opening each callee. We want these calls to use descriptive names across the affected types, with no change at all in how rows are edited, converted, deleted or restored.

The item class does its real work through other types, but the names of those types tell me nothing. Every editing entry point builds a DataAction with ChangeReason.d: BeginEdit, EndEdit, CancelEdit, CommitNewRow, the modification request, ForceEdit, CommitDelete and the FieldChangeAction in SetValue. Field lookup is GetColumnList().a(fieldNo) or .b(fieldName), followed by field.j(), field.q() or field.a(...). Value helpers are all StringUtil.a, overloaded three ways. The first form checks for a null or empty error string. The second gives the default value for a type when the value is DBNull. The third converts a value by reference to a type under the rowset culture. Reading any of this means jumping to each definition.

The cause is naming only. The logic itself is fine, so the aim is to give each member a name that says what it does. Nothing gets restructured. ChangeReason.d becomes Request, since every caller here is a user-initiated request. The column list gets GetItem and GetItemByName. EntityItem gets GetIndex, GetDataType and GetValue. The derived-view call made during EndEdit becomes SetSuspended(true). The session pair that brackets storageRow.EndEdit in the try/finally becomes BeginRowChanging and EndRowChanging, which makes it clear that the finally block restores session state. SimpleEntityRef.p() becomes Target(). Rowset.Events().a becomes GetRowStateByValues. On the proxy side, ProxyEntry gets GetRowset and GetRowNo, the rowset gets InsertRow, and ProxyRowList gets Enqueue and RemoveForRowset.

For StringUtil I would rather not just rename the three overloads in place. They sit on a class whose name does not match their job, and they all share one name. So I move them to DbValueHelper as IsNullOrEmptyValue, GetDefaultValue and ConvertValue. Overload resolution currently picks among them by signature, so I have to map each call site to the right new method. The ref-conversion form appears in both GetConvertedValue and SetValue, and the DBNull default is used only in GetConvertedValue. A wrong mapping would probably still compile in some cases, so I check each site by hand.

Some odd names stay as they are for now: field.s() in the read-only check inside SetValue, ChangeOrigin.b in the ItemAdded notification, and col.c() in the calculator. I leave their meaning alone in this pass rather than guess at it.

Because the members belong to shared types, every caller elsewhere must move in the same change. The calculator already has to use GetOwner, GetDataType, GetValueAt and SetValue on EntityItem. The diagram rowsets also move toward the new column-list and binding API. I still need to search the whole project for remaining uses of the old members, including reflection or string-based access. The EntityItem GetValue with five arguments and GetValueAt need to stay distinct so callers don't mix them up.

Tests should confirm that behavior is unchanged. String-indexer get and set must reach the same field index. GetConvertedValue must return the type default for DBNull and convert other mismatched values. A string like "ab\0\0" must store as "ab", and writing an equal value must raise no edit. RowError must return the row's own error first, then the first non-empty child error, and an empty string otherwise. EndEdit on a pending add-new must still notify all listeners. Deleting a diagram row and then restoring it must bring back the target entity row. Proxy rows must still be flushed when a new row is committed.